On the General page, with known travel speeds selected, a speed typed into the grid's blank new row is lost if the user clicks a navigation label, such as Labour, while the cell is still being edited. The region's average travel speed then ignores that entry, though the Next button already counts an edited existing row. Leaving the page by any route should commit what is in the open cell, new row included, and store it in the region's speeds and average, so entered data is never silently dropped.

The test today covers one path. It edits row 1 of fgTravelSpeed, ends the edit, and presses btnMoveRight, after which the region's AverageTravelSpeed is 7 and the second stored speed is 10. It never checks the nav labels that go through lblGeneral_Click, and it never leaves an editor open on the grid's new row. That new row is the awkward case. Its value is not a data row until the grid commits the row, and that takes more than the cell edit. The Next button probably ends the edit before saving, but the label path probably goes straight to the page switch. If so, the typed speed stays in the editing control and is dropped. The fix has to end the pending edit and push the new row into the data source on every exit from the page, not only on Next. I also need to check that the label handler's validation and save run the same way as Next.

To test this I need to type into a chosen row without calling EndEdit. So I split the existing edit helper into a part that only types into a given row, and keep the old helper as that part plus EndEdit. The new case types "16" into grid.NewRowIndex, then clicks lblLabour through lblGeneral_Click. With the two earlier speeds giving an average of 7, a third speed of 16 gives an average of 10, so the test asserts 10.

The invalid-input case that follows keeps its message, "Travel speeds", and still expects tab index 0. The committed row now stays in the data, so its expected average changes from 7 to 10. That also pins down that a rejected edit leaves the stored average as it was.